The duplicate-code analysis sources still declare their types and aliases under the DevExpress.SolriNex.StructuralParser namespace, while the rest of the structural parser is expected under DevExpress.CodeRush.StructuralParser. Until these match, the normalization and duplication types cannot be referenced consistently or resolved together.

This file holds the normalization rule that merges a declaration without an initializer with a later plain assignment to it. It sits in DevExpress.SolriNex.StructuralParser.CodeAnalysis.Duplication.Normalization. It also has a CR_Tuple alias, a Tuple of IElement and IBaseVariable that is fully qualified with the SolriNex prefix. Renaming only the namespace would therefore not be enough. If the alias keeps the old prefix, it points at types that no longer resolve under that name once the rest of the parser moves. So I change both the namespace and the alias to DevExpress.CodeRush.StructuralParser and leave the rule's behaviour alone.

The sibling files get the same treatment. This covers the normalization context's ExpressionsList alias and the using directives for Serialization, Utilities, Utils, Helpers and Entity, so every reference agrees. I still need to check any other files that mention SolriNex. A build of the whole project is the real test: any missed old-prefix reference shows up as an unresolved type, and the existing normalization tests should pass unchanged.